The KeyPress handler for the five NumericUpDown boxes on the analytical reserve form asks the shared key validator for a restriction under a name that does not match the rest of the codebase. The form should build, and these boxes should still accept signed decimal input: digits, decimal separator and minus.

Today NumericUpDown_KeyPress handles smNumericUpDown2, stNumericUpDown1, sNumericUpDown3, LNumericUpDown4 and INumericUpDown5. It calls funGene.funValidaTeclas.limitaTeclas with RestriccionTeclas.DecimalSignado. Other forms are moving off similar ad-hoc names (Real, Enteros, DobleNumero, SoloEnteros, SinRestricciones) and onto Solo_numeros_decimal_menos, Solo_numeros, Solo_numeros_decimal and Ninguna. So the RestriccionTeclas members probably go by those names now, and DecimalSignado probably no longer resolves. The fix is to point this handler at Solo_numeros_decimal_menos. That is the same member the other forms now use for real-valued coordinate boxes, and it keeps the intent of allowing a minus sign and decimals.

I'm not adding an alias back into the enum. Every other caller is being moved to the new names, and an alias would leave two names for one rule. A test should check that digits, the decimal separator and a leading minus go through on each of the five controls, and that letters are still rejected. I also need to confirm that no other handler in this file still uses an old member name.